RsiReadRes does not reliably parse its records. When the datagram sits at a nonzero offset inside a larger buffer, such as a real captured packet, the I&M0 record is not guaranteed to decode. A response carrying several records, with padding after a record, should also yield every record in order with the right contents. Both cases need fixing and test coverage.

The existing I&M0 test builds the payload at offset 0, so it passes even if the parser mixes absolute buffer positions with datagram-relative ones. The sibling fixes follow the same pattern: EpmTower passing Length instead of Length - id, RPC Release checking a bare 32, and cyclic data using Buffer.Length. That makes me suspect the RsiReadRes record loop has the same kind of offset mistake, so I need to check how it computes each record's start and remaining length. I'll reuse RecordTests.Inside and RecordTests.Before to embed the same payload (a leading U32, a 0xAFF0 header of length 60, then the I&M0 bytes) and assert that OrderId still decodes to "6ES7 000-0AA00-0AA0".

The second concern is walking past the first record. My test payload has a 0xAFF1 record with 5 data bytes, 3 zero padding bytes, then a 0xAFF2 record with bytes 6 and 7. The loop has to step over the data and the padding to find the next header and must not read past the end. The test should pin the count at 2, the indices in order (0xAFF1, 0xAFF2), and the last record's data as exactly { 6, 7 }. That catches a second header read at the wrong position and a record that swallows trailing bytes.